The progression/graph view lists files under the wrong folder: a folder such as "src" also picks up entries from sibling folders or files whose names merely start with the same letters, like "src2/a.php" or "srcfile.php". Only entries actually inside the folder should appear under it.

Today the check keeps an entry when it has code and its name, with forward slashes turned into backslashes, starts with `nodefileprefix` (case-insensitive). That is a plain string-prefix test with no folder boundary, so "src" also accepts "src2\b.php". The later `Substring`/`TrimStart`/`Split` then builds an `entryselector` from a tail that does not belong to this folder. I keep the existing test and add a boundary condition instead of rewriting the match. If the prefix is empty, everything still matches, as the root should. Otherwise the name must be longer than the prefix, and the character right after it must be '/' or '\\'. I check both separators because I index the raw `e.Name`, not the normalized copy.

One side effect is that a name exactly equal to the prefix no longer matches. That seems right for a folder node, since it would otherwise give an empty selector. I still need to confirm how `nodefileprefix` is built. If it could ever end with a separator, the boundary check would reject real children. Tests should cover: "src" accepts "src/a.php" and "src\\a.php"; it rejects "src2/a.php" and "srcfile.php"; an empty prefix accepts all entries with code; and entries without code are still skipped.